Several methods in the SEMTool data controller use generic local names. GetOptKwData and GetOptIdeaData each hold their results in a variable called `list`, and the add-keywords method keeps the reader's result in `flag`. These names say nothing about what the variables hold, so the methods are harder to read and review. The `flag` name is misleading, because it holds an int array that can be null and is retried, not a boolean. The locals should be renamed to say what they contain, with behaviour left exactly as it is.

GetOptKwData fetches optimisation keywords from dataReader and stores them in `list`. When the list is non-null and non-empty, it fills AccName from AGAPICache on each AGDescription, plus the other fields, and then returns the same list. GetOptIdeaData follows the same pattern for ideas. The add method stores the int[] from dataReader.AddOptKw in `flag`. While that value is null it retries, logs "AddOptWkw cnt=" with the retry count, and breaks once `asn` reaches 3, so null can still come back. The name `flag` suggests a boolean, which misrepresents an array result.

I'm doing a pure rename: `optKeywords`, `optIdeas` and `addResult`. I considered reshaping the retry loop into a for loop with a fixed bound. The rename is safer because the current while/break form gives exactly one initial call plus up to three retries, and the comment already documents that. Restructuring could easily shift that count by one. I also leave the null and empty checks, the return of the same list instance, and the ordering note about MediaId unchanged. The other files in this pass get the same treatment, with names like `eventIndex`, `columnOffset` and `keywordInfo`, so this file stays consistent with them.

Nothing outside these methods needs to change, because these are locals and the signatures stay the same. Existing tests should pass untouched. If any are added, they should check three things. A null or empty reader result is returned unchanged. Every element gets AccName filled. AddOptKw is called at most four times when the reader keeps returning null, with the log written for counts 1 through 3.